Asking the printer management service for the available colours through IPrinterManagementService.GetAvailableColors fails when nothing has loaded the colour map beforehand. Callers should get the full colour list on any call, loading it on demand if needed. Concurrent callers can also currently see a colour map that is still half-filled. Every caller should see either no map or a complete one, so colour choices are never missing or inconsistent.

Right now GetAvailableColors reads availableColorMap.Values directly. If nothing has called FindAvailableColors first, the field is null and the call throws. FindAvailableColors itself is lazy: it returns the cached map if present. Otherwise it assigns a new empty dictionary to availableColorMap first, then locks on that dictionary and fills it from talbeRiaDb.Colors. So another thread passing the null check in that window gets back an empty or partly filled map, and the lock does not stop that reader. The fix for the first problem is to route GetAvailableColors through FindAvailableColors.

For the second problem, I could move the assignment after the fill but keep locking on the map. That lock becomes pointless once the map is local. Instead I build a local dictionary, read the DTOs under the existing talbeRiaDb lock, fill it, and assign the field only at the end. Two threads may both build a map and the last write wins. That costs a little duplicate work, but the contents are the same and no one sees a partial map, so I accept it rather than adding double-checked locking. FindAvailableSupplyOptions probably follows the same pattern and needs a look. Tests should cover calling GetAvailableColors first, expecting all database colours, and concurrent first calls that all return the complete set.